The import session's cleanup and bookkeeping code has to ask the XML model questions that it cannot answer directly today. It needs each inserted file's original name and geometry hash, whether a file belongs to the LDX project itself, which file an instance comes from, and an instance's LDX project files and PIM objects. Cleanup of removed families and instances needs these answers in one place instead of digging through nested properties at every call site.

Callers now reach through `CopiedCadDocument.EmbeddedFileContainer` by hand to get a file's name or geometry hash. The session code does this when it builds `InsertInfo`. The new BimInformation helpers, `ExistsInProject`, `RemoveCADFile` and `AdjustRevitFamilies`, want to compare files by `OriginalFileName` and `GeometryHash` and find a file by its id string. So I add read-only computed properties to `CADInsertedFile`. They use null-conditional access, so a file with no copied document returns null and does not throw. `IsLdxProject` on the file is true when any instance is the document instance. The test already expects a file to hold one plain instance and one document instance. On the instance class, `CADInsertedFileID` takes the GUID from `pCADInsertedFile`, or from the owning collection's back reference when that is null. `LdxProjectFiles` takes the inserted files of `pBimInformation`, and `PIMObjects` is created lazily.

All of these are `[XmlIgnore]`, so the serialized exchange format stays the same. I also drop two usings that this file probably no longer needs; I still need to check that nothing else here uses them. A test should pin down that `IsLdxProject` reflects the document instance, that the hash and name come through from the embedded container, and that an instance copied with `AddNewCopyFrom` still points back to its file.